The version-check code and its HTTP helper are wordier than they need to be. The parsed JSON object is held in a temporary that is used only once, and the awaited web response is stored in a separate variable before it is cast and disposed. Tighten both spots so they read clearly, with no change in behavior.

In the update check, I deserialize versioninfo into a VersionCheck held in a local called temp, and the only use of temp is to read Version and split it on '.'. In GetAsync, I await Request.GetResponseAsync into getResponse and then cast it to HttpWebResponse inside the using. Both locals are only handoffs. I'll chain the deserialize straight into .Version.Split('.'), and await and cast the response directly in the using header. Each expression still runs once and in the same order, so behavior holds. That includes the case where the JSON has no Version, which would probably throw at the Split call just as before. The response object is still disposed by the using block.

I'm not going further, for example into switching to HttpClient or hardening the version parsing. Those would change behavior, and this is meant to be a readability cleanup only. Nothing outside these two spots needs to change. A test should confirm that a server version string still becomes the same System.Version, and that GetAsync returns the same body text.